The shared helpers still build RestSharp requests using the old all-caps Method.POST value. After moving to a newer RestSharp release, these calls fail to compile. The filter requests need to build and still send POST requests to api/Filter as before.

Both filter helpers in this class create a RestClient for the given url and a RestRequest to "api/Filter" with Method.POST. Then they add the code query parameter and a JSON body from parameters.ToString(). The newer RestSharp renames the Method enum members to Pascal case, so POST no longer exists and the build breaks. The fix is to use Method.Post. The path, the query parameter and the JSON body stay exactly as they are, so the outgoing request should be the same.

This is not limited to this file. The calculated-field helper's two GetCalculatedFieldRequest overloads need the same rename for "api/Calculate", and the comment there asks that they stay in step. Other files probably also need a look for other API changes in the upgrade, for example how responses are executed. A test should check that each helper still sends a POST with the code query parameter and the expected JSON body.